The product model used for electronic shelf label (ESL) templates has no fields for several pieces of product information that the label designer needs to show. These are the currency symbol, the ingredients list, storage conditions, supplier and manufacturer names with their addresses and phone numbers, production date, usage/eating instructions, and the shelf location code. Without them, ESL templates cannot bind to this data, and stores cannot print compliant food labels. The designer should offer these fields as read-only ESL fields, alongside the existing reserved fields.

The product model exposes its bindable fields through the Property attribute. Each field carries a Chinese display name, a width of 100, ReadOnly = true and PType = Enums.PTYPE.ESL. The reserved fields (notes5, the 预留字段6_文本 field that follows it, and the others) use the long positional constructor and also set LType = Enums.LTYPE.Field. There is nothing today for currency symbol, ingredients, storage, supplier or manufacturer details, production date, eating instructions or shelf position code. Templates have nothing to bind these to, so they probably end up squeezed into the reserved notes slots or left out.

I'll add twelve string properties with snake_case names that match the keys the server payload probably uses: currency_symbol, ingredients, storage, sup, sup_addr, sup_tel, mfr, mfr_addr, mfr_tel, prod_date, eat_way, shelf_code. I'll give them the short named-argument form with Name, Width, ReadOnly and PType, and not copy the long positional form. prod_date stays a string rather than a DateTime, because the label shows the text as it comes from the server and a string avoids null and format handling. I'm placing them between notes5 and the next reserved field so they group near the other ESL text fields. Because the short form leaves LType out, I still need to check whether the designer filters on LType.Field. If it does, these fields would not show up as bindable, and I would have to set LType explicitly.

Everything else still needs a look: any mapping, DbIgnore handling or column lists that enumerate the properties by reflection, and whether the server payload really uses these names. A test should deserialize a sample product payload and check that each new property gets its value. It should also check that the property list offered to the ESL designer includes all twelve, with the right display names and marked read-only.